The resize handler for the produce selection grid sets each column's width from a share of the grid width. The shares are held in variables called one through seven, which match neither the column order nor what the columns are. That makes it hard to see which factor sizes which column, or to adjust one safely. The handler should read clearly, with each share named after the column it sizes. Grid behaviour and every resulting width must stay exactly as they are now.

grid_Resize takes n as the grid width minus 17. It then gives each of the seven RootTable columns (int)(n * factor). The factors are designer widths over 473, and the comment explains this. The problem is the naming. "six" sizes column 0, "one" column 1, "seven" column 5 and "five" column 6. The numbers are neither in column order nor descriptive. From the comment and the arithmetic, the 0.353 factor gives 167 at n = 473, the name column. The certificate factor is 146/473, or 116/473 when bAllowMultipleSelect is set. Column 0's factor comes to about 30 at n = 473, the same as the checkbox width the comment mentions, so I read it as the selector column. The names I give columns 2 to 5 (unit, weight, sort, price) are my best reading of the layout, and the column definitions still need a check to confirm them.

I am renaming the variables rather than restructuring, for example into an array indexed by column or a computation from the designer pixel widths. Either of those would risk a different rounding in the (int) casts, and the aim is zero change in behaviour. Every literal, the 17-pixel margin, the multi-select branch and the column-to-factor pairing stay the same. The only thing to verify is that each new name lands on the same column index as its old counterpart.

In the same cleanup, the enterprise grid setup in the Settings code names its table style dayOfWeekTableStyle, which is a misleading leftover, so it becomes enterpriseTableStyle. A test of this would resize the grid to 490 pixels in both selection modes and confirm the column widths match those produced before the rename.